Plugins can read the current OBS program scene, remove inputs and work with scene item transforms through the plugin OBS service. They have no way to update the text shown by an existing OBS text source. Plugins that drive live overlays need this, for example for captions or counters, and it should use the live connection settings.

PluginObsService is a thin facade over the connection service. Each member calls getSettings() on every call and passes the result through, so plugins always use the current connection config. The connection service is getting SetTextInputTextAsync. It sends SetInputSettings with overlay set to true and only a "text" key, so other settings on the source are kept. It returns false for a blank input name or a failed connect, and throws InvalidOperationException when OBS returns an error message. The plugin-facing method stays a one-line passthrough in the same style as RemoveInputAsync. I am naming it SetTextSourceTextAsync for plugin authors, and I am not adding extra validation or catching the exception in the facade.

I am also changing TryGetCurrentProgramSceneNameAsync to return Task<string?>. The "Try" name implies it can produce nothing. This probably matches the nullability of GetCurrentProgramSceneNameAsync, but I need to check that. Callers in plugins may need null handling after this.

Tests should cover three things. The facade should pass the name, the text and freshly fetched settings through. A whitespace name should give false without a connection attempt. An OBS error should surface as an exception and not as false.